Config classes currently spell out their base type as Config.Config, pull in a `using Config;` directive, and refer to ConfigValue through the namespace. The namespace name and the class name are the same, which makes every reference awkward. Config classes should be able to derive from and refer to Config and ConfigValue directly by their plain names, across every config definition in the project.

Today WorldConfig derives from Config.Config and passes Config.ConfigValue.KeyFlag for the saved-state fields "process", "visit_count" and "last_visit_time". The file also has `using Config;`. Since Config is both the namespace and the base class inside it, each reference is doubled. The fix is to move Config, ConfigValue and probably the related types out of that namespace into the global one. I need to do that in the files that declare them, which I still need to look at. Keeping the namespace and aliasing it is an option, but it would leave the awkward name in place. Once the namespace is gone, every `using Config;` fails to compile, so I have to remove that directive from every consumer. Every Config.Config base or override signature becomes Config: perser, GetConfigDatas, Add and others.

WorldConfig itself only changes in name resolution. The same fields are defined with the same types and flags. A stray `using Service;` in another file goes the same way if that namespace is also being dropped. The risk is a name clash with some other global Config type, including any coming from Unity or SLua. I should check that, along with Lua bindings generated against the old full name, which probably need regenerating. A build is the main test. Beyond that, a load-and-save round trip of a world config should confirm that the KeyFlag fields still persist.